Several delegates and helpers in the chord tools code have names that say nothing about their purpose: `Doned`, `ClosedEventHandler2`, `Helper2`, plus handlers such as `pop_closed` and `sav_done`. Readers have to trace usages to learn what each one is for. Rename them so each name states its role, with no change in behaviour.

The delegates file declares `Doned(object, string name, string desc)`, which the popup's `closed` event uses. It also declares `ClosedEventHandler2(object, bool result)`, which the save dialog's `closed` event uses. The numeric suffix sets it apart from `ClosedEventHandler` only by order, and "Doned" doesn't name the popup at all. I'll rename them to `PopUpClosedHandler` and `SaveClosedHandler`, keeping the signatures exactly as they are, so subscribers still compile once their references are updated.

Renaming each delegate in place is less work than merging or genericising the two, and it keeps the `closed` event names the same. The event declarations in the popup and save-dialog classes need updating. While I'm there, I'll give `pop_closed` and `sav_done` PascalCase names that match, and rename `Helper2` to `DeleteHelper`, updating its `DeleteItem` call site. Any other references to these names still need a look. There is no behaviour to test beyond a clean build and the existing subscribe and unsubscribe paths still firing.